The purchasing operations write audit rows under a mix of old, inconsistent action and entity names. Examples are PurchaseBill, SupplierPayment, PurchaseBillEntered and SupplierPaymentRecorded. Bill entry should use the consolidated audit vocabulary, Bill and BillEntered for the bill and SupplierPaid on a PartyLedgerEntry for any payment, so the audit log reads uniformly across purchasing and can be filtered consistently.

EnterBillOperation currently reports refusals against AuditEntityType.PurchaseBill. It records the bill with AuditAction.PurchaseBillEntered on a PurchaseBill entity. When a payment is taken with the bill, it adds a second event, SupplierPaymentRecorded on a SupplierPayment entity. The neighbouring operations are moving to a smaller shared vocabulary. Voiding becomes BillVoided on Bill. PaySupplierOperation records SupplierPaid against PartyLedgerEntry. So bill entry has to follow, or the same payment would be logged under two different names depending on whether it came from PaySupplier or from entering a bill.

I am changing only the names. The refused entity type becomes Bill. The success event becomes BillEntered on Bill. The payment companion event becomes SupplierPaid on PartyLedgerEntry, matching PaySupplierOperation exactly. EntityUid, actor, branch and the rest of the event fields stay as they are, and so does the rule that a payment gets its own entry beside the bill's. Anything that switches on the retired enum members probably also needs a look, such as report filters, mappings or stored-value conversions. Tests should assert that a bill with a payment emits BillEntered/Bill plus SupplierPaid/PartyLedgerEntry, and that a refusal is logged against Bill.